Several things on this form misbehave. When the region label shows KZ, a changed ping frequency is never stored, so the KZ setting silently reverts. In the test thread, a STOP pressed just before the run starts is overwritten and the test runs anyway. The NST RX power and frequency statistics labels are written directly from the worker thread, which WinForms does not allow. And the FUOTA start handler switches the wrong button to its running image. Each of these should behave correctly so the operator sees accurate state and can stop a run reliably.

In the ping frequency save path, the code copies NUM_CFG_PING_FREQ.Value into a per-region global when LB_CFG_REGION.Text contains a region tag. The RU branch exists, but nothing handles "KZ". So a KZ user changes the spinner, gChaing_ping_freq is cleared, and nothing is stored. I'll add a matching branch that writes Module1.gPingFreq_KZ. It follows the existing pattern so the reset of gChaing_ping_freq still runs on every path. I still need to confirm gPingFreq_KZ is declared in Module1 and is read where the ping frequency is applied for KZ.

The test thread sets Module1.gAtest_flag = 1 just before its first command. The comment claims this lets a STOP click be seen by later checks, but it does the opposite. If STOP is clicked after RUN but before the thread reaches that line, STOP's clear is overwritten and the test runs. The fix is for the thread to stop writing the flag and only read it. If the flag is already 0, it jumps to com_end so the usual cleanup still runs. A check at the start of the thread would also be possible, but a goto to com_end reuses the single exit path the method already has. This depends on the RUN click handler setting gAtest_flag to 1 before it starts the thread. I need to check that handler; if it doesn't, every run will exit at once.

The RX statistics block runs on the worker thread and assigns query_remote_cmd results straight into LB_NST_RX_P_* and LB_NST_RX_F_* labels. That is a cross-thread control access. It either throws InvalidOperationException under the debugger or works by luck. I'll keep the six remote queries on the worker thread so the UI never blocks on exec_timeout. I'll gather the results into locals and post one BeginInvoke per group to set the labels. I chose BeginInvoke over Invoke so the polling loop doesn't wait on the UI thread, and so a UI thread blocked on a STOP handler can't deadlock it. Capturing locals rather than re-querying inside the delegate keeps the values consistent. The branch still reads CB_MFG_SIG_MODE.Text from the worker thread. Reading Text is less harmful, but it still deserves a look. If the form is disposed mid-run, BeginInvoke will throw. The existing exit path probably makes that unlikely, but it is worth keeping in mind.

In the FUOTA handler, the code disables bt_lo, sets its text to "Waiting...", and changes BT_RUN_FUOTA_RWC_TEST's image. Both other control lines act on bt_lo, but the image goes on a hard-coded button. When the handler is reached from another button, the wrong control shows the running icon. Passing bt_lo instead keeps the image, text and enabled state on the same control.

For testing, I want to pin down four things. Saving with region KZ should update gPingFreq_KZ and clear gChaing_ping_freq. Clicking STOP immediately after RUN should end the run through com_end without sending the first NST command. A long RX run should update the six labels with no cross-thread exception while they keep refreshing only when n_avg changes. Starting FUOTA should change only the clicked button's image and text.